This is a naming cleanup in the stock-selection form. Its bottom-button initializer is called InitBtnPNReturnBoxBottom, which reads as if it belongs to the PN return box. It also shares that name with the real return-box initializer on another class. The resize helper is spelled RezizeComponent. These names mislead anyone reading or searching the code. The methods should have accurate, correctly spelled names, and behavior should not change.

The form builds its bottom buttons by calling a private method named InitBtnPNReturnBoxBottom with the part number. It then creates as many buttons as that list holds and applies the parameters. Another class, reached through m_Main.m_ActPNReturnBox, also has a method called InitBtnPNReturnBoxBottom that feeds the actual PNreturnBox. Because the two names match, a search for the return-box initializer lands in this form too, which is misleading. This form deals with choosing stock, so I am renaming its method InitBtnChooseStockBoxBottom. Separately, the helper that places m_PanelBtnBottom right under m_SqlListStock is misspelled RezizeComponent, and I am renaming it ResizeComponents.

Both methods are non-public, so I expect their only callers to be in this form. I still need to grep the project to be sure nothing else calls the old names. The return-box method on the other class keeps its name. The call order stays the same: the list is built before CreateButton, and the resize runs after AdjustSize. The doc comment "Rezzies all components" is still misspelled and could be fixed as well. No logic changes, so a build is the main check. A quick manual look that the bottom panel still sits directly under the stock list would also help.